In the parameter table, a checkbox row in the alarm grid can be ticked but not reliably unticked. Clicking the same box again, right away or later, should turn it off and store "False". Otherwise users cannot clear an alarm option once set.

When a cell in dgvParsTable is committed, the code writes strValue back into the cell's Value as a string, whatever the row type, and then passes the same string to ParsInfo.SetGridData. For a "chk" row the cell therefore holds the text "True" or "False" instead of a boolean. The checkbox cell and the toggle handling probably expect a bool, so the next click reads the string state wrongly and never flips the box back off.

I'll fix this where the value is written. For strType "chk" the cell gets a bool (strValue == "True"), and every other type keeps the string. SetGridData still receives strValue, so the stored data stays "True"/"False" text, and the existing assertions against GetGridData still hold. I could instead teach every reader of the cell to parse strings, but there are probably several such places. Fixing the single writer keeps the cell type consistent.

The tests cover two cases. First, a box clicked twice in a row ends up "False". Second, a box is ticked, another box is clicked, and then the first box is clicked again. Clicking box 1 after each step probably commits the edit. The tests also assert that grid[1, 8].Value is the boolean true and not a string, which pins down the type stored in the cell.